Studio pages have no shared way to check a user's access. Each page has to repeat its own checks: whether the user is an administrator or developer, whether the user holds design-time permissions on a particular workflow element, and whether to send a refused user to the no-permission error page. A single consistent place for these checks is wanted, so pages stop duplicating them and their behaviour does not drift apart.

The base page already provides `IsAccessAllowed` and `RedirectToErrorPageWhenNoSufficientPermissions`, along with a message lookup that returns `Rs.ExNoPermissionsAccessPage`. It has no compact helper for role checks and none for checks against a specific `WorkflowElement`. I plan to add three protected helpers. `IsAdminOrDeveloper` guards against a null `CurrentUser` before it reads `IsAdministrator` or `IsDeveloper`. `HasDesignTimePermissions` gets `IWorkflowDesignService` through `WorkflowEngineExtensions.GetServiceWithCheck` on `Engine` and passes `CheckDesignTimePermissions` the element and the requested action names. `EnsurePermissions` redirects when `IsAccessAllowed` returns false.

I am calling the extension methods by their fully qualified static names rather than adding usings. The sibling files resolve ambiguous namespaces in the same way, and this avoids clashes. Some pages only learn the element they act on later in the lifecycle, so they will call the check again once they have it. Tests should cover the case of a null user, a refused user reaching the error page, and the forwarding of the permission array. I still need to look at how `CheckDesignTimePermissions` handles an empty action list.